Disposing the captain can free the speech recognizer while a transcription is still running on a background thread, or a decode that starts after disposal can create a new recognizer that is never freed. Shutdown should never tear the recognizer out from under a running decode. After disposal, decodes should do nothing and return empty text.

Right now the decode runs inside a Task under the `_recognising` semaphore. It lazily creates `_recognizer` with `??=` and calls `Transcribe`. `Dispose` stops the mic and calls `_recognizer?.Dispose()` without any coordination. The semaphore only serialises decodes against each other, not against `Dispose`. So a dispose during `Transcribe` frees native state mid-use. A decode that begins afterwards would also build a fresh recognizer that nothing ever disposes.

I could have `Dispose` wait on the semaphore, but that is async-shaped, and a synchronous `Dispose` blocking on `Wait` is awkward. It also raises the question of disposing the semaphore itself. A plain monitor lock is simpler. I'll take it on the `_recognising` object itself and guard both the create-and-transcribe step and the dispose step with it. I'll add a `_disposed` flag, set under that lock, so a decode that comes after disposal returns "" instead of creating a recognizer. `Dispose` will then block until any in-flight transcription finishes, which is acceptable at shutdown.

A test should check two things. First, disposing during a slow transcribe waits for it to finish. Second, a decode after `Dispose` returns an empty string and builds no recognizer. Callers that treat "" specially probably need a look.